The number and time UI prefab scripts do not compile: their getters (digit texture, spacing, digit size, separator texture and spacing) and Main are marked as overriding, but the classes they extend have no such members. The scripts should build while still letting subclasses customise these values.

UiNumberPrefab extends MonoBehaviour directly, yet declares GetNumberSpace, GetNumberTexture, GetNumberWidth, GetNumberHeight and Main with override. MonoBehaviour has no virtual members by those names, so the compiler rejects each one. UiTimePrefab extends UiNumberPrefab and has the same problem with its separator getters (GetSplitTexture, GetSplitWidth and the rest), because UiNumberPrefab never declares them. I could just drop the modifier, but these are clearly meant as extension points. Declaring each one virtual where it first appears keeps the door open for subclasses without adding a new base class.

The bodies stay as they are. GetNumberWidth still returns a tenth of the texture width, so a 320 px strip gives 32 px. Any subclass that redeclares one of these methods must use override, or it hides the base method with only a compiler warning. The callers and other prefab scripts still need a look for that. A test should confirm the project compiles, that a subclass override is dispatched through a base reference, and the width arithmetic.